ZatvoriPoruke is meant to click OK only on the visible message boxes of the given process. It can also click other windows, such as the main window or an "OK" window from another process. That inflates its count and can disturb tests. It should match only that process's OK boxes.

ZatvoriPoruke asks xdotool to search with three conditions: the window is visible, the process id, and a window name matching ^OK$. It then moves the mouse into each window it gets back, clicks it, and returns the count. As I understand xdotool, when a search has several conditions it defaults to matching any of them rather than all of them. If so, the result probably includes every visible window of the process, including the main form. It may also include a window named "OK" that belongs to some other program. Each of those gets clicked at 5,5, and the returned number stops meaning "message boxes closed".

The narrowest fix is to pass --all, which makes xdotool require every condition. I prefer that to filtering the ids afterwards in VB, for example by looking up each window's name and pid, because it costs no extra xdotool calls. When nothing matches, the output is empty, the split yields no entries, and the function returns zero as before. A test should check two things. With only the main window open, ZatvoriPoruke returns 0. With one box from that pid showing, it returns exactly 1.